The test control button on the measurement screen does nothing useful today. There is no way to start a test or to stop one early. Clicking it while idle should check that the power meter is connected and communicating, and respect the user's test-time-limit choice. It should then lock the settings controls and begin warm-up. Clicking it during warm-up or measurement should end the test as a user cancellation. Either way, the test should finish cleanly: end time recorded, integration stopped on the meter, the screen back in its stopped state, and the run logged.

The screen already has a `btnTestControl` button, a measurement service with an examination status, and a communication thread that polls the first target in `m_CommSaveTargets`. Nothing ties the button to starting or stopping a test. I need one click handler that decides what to do from `m_MeasurementService.StatusExamination`. I also need a shared finish routine, because a test can end two ways: from the user, or from the communication thread when the stop condition is met.

For stopping, I treat WARMUP, MEASURE and MEASUREPROGRESS as "running." In that case the handler switches the status to SUSPEND and logs an Abort with the user-cancel string. It then copies the measurement data, gathers the after-measurement information, and calls the finish routine. Every other status falls through to the start path. That keeps the button a single toggle, with no separate start and stop buttons.

For starting, I refuse when target 0 is missing, not alive, or communication is inactive, and show `IDS_COMM_TARGET_NONE`. I read the condition setting, then honour a cancelled test-time-limit prompt by returning early. Before any state change I set `TestStartFlag` so incoming values are not taken in while I prepare. Under that flag I clear the information, set VOLT and FREQ from the condition, and get the warm-up time. Next comes the screen: reset the progress button, retag the control as Stop, and disable the file, power meter, stop-method, channel list, auto-update, cycle time, time limit and close controls. I also reset the trend series and Y axis if that form exists, and clear `bflag`. Last, I turn auto-update on, move to WARMUP, and raise `m_UpdateDataStart` and `m_RequestForSettingUpdate`.

The start time has to be fixed by the communication thread, so I wait until it clears `m_UpdateDataStart`. I considered a wait handle, but the existing code signals through plain fields. A short sleep of `DISP_UPDATE_PERIOD` with `Application.DoEvents` keeps the UI painting without adding new synchronisation. The loop must also stop if `IsCommActive` drops; otherwise a lost connection would hang the form. After the loop I clear `TestStartFlag`. One consequence I should keep in mind: during DoEvents the status is already WARMUP, so a second click takes the stop path.

The finish routine is called from the communication thread as well, so it marshals itself onto the UI thread with `Invoke` when needed. It records `MeasureEndTime` in milliseconds and tells target 0 to stop integration, but only if the target still exists and is alive. It then clears `TestStartFlag`, calls `SetDisplay` to restore the stopped layout, and logs Finish. I rely on `SetDisplay` to re-enable the controls I disabled and to retag the button. I still need to check that it really covers every control the start path turns off. I also need to check where the communication thread should call the finish routine for automatic stops.

Tests should cover the start path: with no live target or with communication down, it shows the message and leaves the status and controls untouched. A cancelled time-limit prompt must also leave everything as it was. A successful start should reach WARMUP with the controls disabled and `TestStartFlag` cleared once the thread sets the start time. Clicking in each running status should reach SUSPEND, record an end time, send the integration stop once, and restore the stopped display. Calling finish from a worker thread must not throw a cross-thread exception.